Two spots in the single-screen combine computation carry needless noise. A temporary variable holds a clone only to add it to a list, and the out list is set to null just before it is assigned a new list. I want both cleaned up, with behaviour unchanged, so the code reads more clearly.

In the first method, the cloned subareaInfo goes into a local named tmp, and the only use of tmp is the following result.Add. The comment above already says why the clone is needed: result[0] is cut down, and the caller's subareaInfo keeps the original origin. So I can add subareaInfo.Clone() directly and keep the comment, and nothing about aliasing changes. Later in the file, locationInfoList is set to null and then, on the very next line, to a new List<SingleLocationInfo>. The null store is dead, because nothing reads the variable between the two.

Neither edit changes what the code does. The list still receives its own clone, and the out parameter is still always a fresh, possibly empty list, as its comment promises. No callers need to change. A test only needs to confirm that existing results are the same, in particular that the caller's subareaInfo is not modified after the cut-down runs.